Across the badging data entities, the post-deserialization hooks are named OnDeserializing even though they carry [OnDeserialized], and field types are checked against bare numbers like 4. This misleads readers. The code should read clearly without changing behaviour.

In this entity, the method that parses BirthDateString back into BirthDate runs after deserialization because it carries [OnDeserialized]. Its name, OnDeserializing, suggests the opposite hook. The serializer selects the hook by attribute, not by name, so renaming it to OnDeserialized only fixes what a reader expects. The same mislabelled hook appears on other entities, and I am renaming those too. Separately, the comparison treats TemplateFieldTypeID == 4 as numeric. I want to compare against the shared FieldType enum's Numeric member, cast to int, so the type is spelled out and stays in step with the other entities that use FieldType.Date and FieldType.DateTime.

Behaviour has to stay identical. Numeric values are still zero-padded through Convert.ToInt32, which still throws on non-integer text. This depends on FieldType.Numeric actually being 4, and a test comparing numeric and non-numeric field values should pin that down. Any reflection or other code that looks up the old method name probably needs a check.